In BattleManager, the positions compared between the two armies come from FindFrontline(false) on each manager, but the locals are named backline1 and backline2. Someone reading the code is pushed to think it compares backlines. The names should say which side each unit belongs to and that it is a frontline unit, so the comparison reads correctly. Behaviour stays the same.

The block runs when managerPlayer and managerEnemy are both set. It calls FindFrontline(false) on each, returns early if either result is null, and then compares the x positions. If pos1 is greater than pos2 + 0.1f, a branch follows. The locals are called backline1 and backline2, which contradicts the method they come from, and "1" and "2" hide which side is the player and which is the enemy. I'll rename them to playerFrontline and enemyFrontline. I'll leave the false argument alone, since its meaning sits inside FindFrontline and it still needs a look. pos1 and pos2 already make sense once the sources are clear, so I'll keep those names too.

This is only a rename. The null guard, the 0.1f tolerance and the branch stay exactly as they are. The locals are used only inside this block, so nothing else references them. Related files get the same kind of cleanup, such as tenlevels becoming fiveLevels and missed becoming useAttack. There is no new behaviour to test; existing battle behaviour should simply be unchanged.